Nothing covers what happens when the asset host accepts the connection and never answers. When the game reaches the DownLoad scene, a stalled asset download should time out and show the "The download failed. Please try again." dialog, not hang. This should be checked so a regression is caught.

The existing SilentServerTimesOutIntoTheErrorDialog test opens a TcpListener that accepts connections and never replies. The API host is pointed at it through PlayerSession's apiPort. The asset host, though, is always mapped to the stub server's HttpPort in UNITY_HOST_MAP, so a silent asset server can't be simulated. PlayerSession needs an assetPort parameter, defaulting to 0. When it is nonzero, assets.weldaren.example maps to that port; otherwise mapping stays as before, so every other test is unaffected.

The new test reuses the silent-listener pattern. It binds to port 0 on loopback and passes the listener's actual port as assetPort. It goes through title and start via ToTitleAndStart, waits for the DownLoad scene, waits 7 seconds, and asserts that dumping DialogPanel contains the download-failed text. This pins down both that the timeout fires and that it lands in the right dialog. The wait presumably has to exceed the game's download timeout, which I should confirm. The listener is stopped in a finally block even if an assertion fails.